In the management list view, an item's title goes into the table cell exactly as stored. A title containing characters such as <, > or & is read by the browser as markup. The title then displays wrongly or vanishes, and the surrounding row layout can break. The title column should show the stored title literally, character for character, whatever it contains. Editors need to see what they actually typed.

When the head list contains "标题", the row builder takes models[i].F_Name, falls back to an empty string through DefaultIsNullOrEmpty, and passes it to WebAction.GetTableTdInfo as left-aligned bold cell content. It then appends the result to the StringBuilder. Nothing escapes the text first. A name that contains markup characters therefore becomes part of the generated HTML instead of plain text.

I could escape inside GetTableTdInfo, but other callers pass ready-made markup into that helper. The LOGO cell gets its image markup from GetListImage, and the status cell uses _MarkStatusInfo, which probably returns markup too. Escaping in the helper would break those cells. So I encode at the call site instead, wrapping the already-defaulted string in HttpUtility.HtmlEncode. Encoding after the null fallback means an empty or null title still produces an empty cell. I need to confirm that System.Web is referenced and imported in this file. The ID and category-name cells also pass raw strings and probably deserve the same look, though the title is the free-text field editors change most. A test should render a row whose F_Name contains <, > and &. It should check that the cell holds the entity-encoded text. It should also check that the LOGO and status cells still produce their markup unchanged.